The map tool window gives no way to reach the viewer's preferences from where the user is working. Anyone who wants to change a setting while using the map has to leave the tool and look for preferences somewhere else. A visible, clickable link on the map window's export/legend toolbar should open the preferences directly. This matters because settings that affect the map are easier to adjust, and easier to find at all, when the entry point sits next to the controls they influence.

The map tool's export toolbar, `_stripExport`, currently ends with `_tsbtnLegend` followed by `toolStripSeparator1`. That trailing separator has nothing after it. Nothing on the strip leads to preferences. The window does have `_btnConfigureMap` next to `_comboMapSource`, but that button configures the map source, not general preferences, so I don't want to overload it.

I'll put a ToolStripLabel with IsLink set after the trailing separator, which then does real work as a divider. A link-styled label reads as "go somewhere else", which fits opening preferences better than another toggle-like ToolStripButton. It also needs no icon. Like the other items on the strip, its text, and any tooltip it carries, will come from `resources.ApplyResources`. The resource file therefore needs a `_tslPreferences` entry with at least a Text value. Without one the label would probably show up empty and be easy to miss. The Click event goes to `OnPreferencesLabelClick`. That handler belongs in the code-behind, and I still need to check which preferences dialog or page it should open and whether it should target a specific section. The field declaration sits with the other strip members.

For testing, I'd open the map tool and check three things. First, `_stripExport` contains the label after `toolStripSeparator1`. Second, the label is a link and has non-empty text from resources. Third, clicking it actually brings up the preferences. The test can close that dialog through a dialog watcher, the way the road condition tests already handle pop-up forms. Tests should also load the sample model through the shared `MainWindowTests.LoadModelAndWait` helper rather than their own wait loop.